The date masked textbox misbehaves with some short date formats. A separator such as '.' or '/' is put into the mask bare, so the masked textbox may treat it as a culture placeholder rather than the configured date separator. With formats that have several non-digit characters in a row, such as "dd. MM. yyyy", an untouched box is not recognised as empty. Subscribers to the control's LostFocus event are also probably not notified. The mask should show the configured separator literally, empty boxes should be detected, and LostFocus should reach handlers.

InitDateMask walks ShortDateFormat, turning each d, M or y into a '0' slot and each run of other characters into one DateSeparator. The separator goes into the mask unescaped. In a masked textbox, characters like '.' and '/' are probably special (decimal and date separator placeholders) and are replaced from the current culture. So the mask may not show the separator from Settings. Escaping each separator with a backslash makes it a literal, so "dd.MM.yyyy" with '.' gives "00\.00\.0000". Hard-coding a culture separator in the mask would be the other route, but that ignores the configured DateSeparator, so escaping is better.

The escape doubles the room a separator needs. The mask char array is sized to the format length, which can now overflow. I size it at twice the length. That is enough because each format character adds at most two mask characters. The empty-value check has a second flaw. emptyDateMaskedValue appends a separator for every non-digit character, but the mask collapses runs. So with "dd. MM. yyyy" the expected empty text has more separators than the stripped box text, and an empty box is never seen as empty. I append only when lastAddedWasSep is false, so the string matches the mask. The comment and summary need updating to say this.

OnLostFocus overrides the base without calling it, so LostFocus handlers probably never run. I call base.OnLostFocus first and keep the validation after it. Tests should check the mask built for "dd.MM.yyyy" and for a format with multi-character separator runs. They should check that an untouched box in such a format counts as empty, and that a LostFocus handler fires.